The Cancel action for reimbursement requests currently lets any signed-in user cancel any request, even one created by someone else or one that does not exist. Only users with the cancel permission should cancel, and only their own requests; everyone else gets the unauthorized view.

Right now Cancel(int id) relies only on the SSTAuthorizationActionFilterBefore attribute. It computes the client time, fetches the existing request through _apiWFService.GetReimbursementRequest(id), and builds a new ApiMasterRequestsModel from it. Nothing checks the specific permission, and nothing checks who owns the request. If the lookup returns no model, the code probably fails further down instead of returning a clean response. I'll follow the pattern other actions probably use. At the top I'll add a CheckAuthorization call with permission 15199 that returns View(UnAuthorized). Then, once the model is loaded, I'll return the same view when the model is null or its CreatedBy does not match CurrentUser.UserCode.

I'm putting the ownership check inside the action because only there is the fetched record available. Tests should cover four cases: a user without 15199 is rejected before any service call, a missing id gets the unauthorized view, another user's request is rejected, and the owner can still cancel normally.